In the network response handling, the error status that is built up while reading and decoding a response lives in a variable named `err2`. That name says nothing about its role. It makes this long response-parsing block hard to follow and easy to confuse with other error values nearby. The variable should get a descriptive name, and behaviour must not change.

Inside the response-handling block, a local `AsyncRequestError` starts as `Success`. It is overwritten in three cases: with `BsPacketHeaderDecodeFaild` when header JSON deserialization throws, with `(AsyncRequestError)(10000 + header.error_id)` when the header carries a nonzero `error_id`, and with `BsPacketDecodeFaild` when the body packet fails to decode. It is then passed to `callback(body, header, ...)`. Its name, `err2`, implies a sibling `err`. That is probably a different error from the request stage, so the reader has to trace which one reaches the callback. Calling it `responseError` ties it to what it describes: the outcome of parsing this response.

This is purely a rename. Every assignment and the callback argument move to the new name together, and the enum values, the 10000 offset and the control flow stay exactly as they are. I still need to check that `responseError` does not shadow or clash with any other identifier in the enclosing scope, including lambda captures. I also want to confirm that nothing later in the method, such as the `else if (callback != null)` branch, still refers to `err2`. No test needs to change. Existing tests that check which error code the callback receives should still pass unchanged.